Two parts of element handling are broken. AllChilds on an element returns nothing useful: it collects only the descendants of each child and drops the direct children, so leaf children never appear. Form data built from elements encodes the value but sends the field name raw, which corrupts names containing special characters. AllChilds should return every element below the element, and both name and value should be URL-encoded.

AllChilds walks Childs and, for each child, adds the result of its recursive AllChilds call, but it never adds the child itself. At the leaves that call returns an empty list, so the recursion never yields an element and the result is always empty. The fix is to add each child before adding its own descendants, which gives a pre-order list of every element below, with each appearing once. An element with no Childs keeps returning an empty ArrayList. Callers that depended on the old result may need a look.

In GetChildsFormData the field name goes into the "&name=value" string as is, while only val passes through HttpUtility.UrlEncode. A name with '&', '=' or a space breaks the query. I wrap name in UrlEncode too, keeping the non-empty checks. The test should take the form item under the body and assert that AllChilds has its direct child count plus the nested items (the select's options, the div's span and bold), and that bold is in the list.